Emptying a number field in the app's preferences, such as the slideshow time, breaks things today. The binding from that field tries to push the empty text into the numeric view-model property and fails with an error, where the user would expect nothing to happen. Change notifications whose property name is null also are not handled as "everything changed". Wanted: an emptied or unparseable number field leaves the bound property at its old value without any error, and null or empty change notifications refresh the view.

Today the two PropertyChanged handlers call e.PropertyName.Equals(...). A notification raised with a null name, which by convention means all properties changed just as an empty name does, makes that call throw instead of refreshing. The sub-property handler also dereferences _source.PropertySubInfo.Name without a null check. I want to switch to the static String.Equals, use String.IsNullOrEmpty for the "all changed" case, and use PropertySubInfo?.Name so that a missing sub-property info no longer throws.

The main complaint is in the target-to-source path. When the target value is IConvertible, Convert.ChangeType converts it straight to the property type. Otherwise it converts ToString() first. An emptied number field hands over "", and converting that to an int or similar type throws, as the existing comment already warns. Pre-validating the text per type would repeat the parsing rules ChangeType already applies. So I'll wrap both branches in a try and catch only FormatException and OverflowException, which mean the text is not a value of the type or is out of range, and return early so the setter never runs and the property keeps its value. I keep other exceptions such as InvalidCastException uncaught, so real binding mistakes still show up.

Alongside this, the source-to-target binding gets a null-conditional on PropertyInfo and on PropertyValue.ToString(), and the view's IsRunning reads the view-model flag rather than the menu icon. An app test should open preferences, set SlideshowTime to empty, and assert that the previous slideshow-time line is still on screen and that no "error:" text appears.